The victory time bonus is backwards. Finishing a mission quickly earns little or nothing, and dragging it out earns the full bonus. A fast victory should take the whole time bonus, and the bonus should shrink to nothing as the mission time nears the maximum. That way speed is rewarded rather than punished.

In the victory branch of Scoring, the code turns mission.time into a fraction, interp, from minMissionTime to maxMissionTime. It then calls Mathf.Lerp(0, maxTimeBonus, interp). A mission at or under minMissionTime gets 0 and one at or past maxMissionTime gets the full maxTimeBonus, which is the wrong way round. The comment only mentions the midpoint, so it never shows the inversion.

I could rewrite interp as (maxMissionTime - time) / range. Swapping the Lerp endpoints to Lerp(maxTimeBonus, 0, interp) is smaller and keeps the fraction readable. Lerp clamps t, so times below 80 s still give the whole bonus and times above 120 s give none. The midpoint stays at half. I'll update the comment to spell out all three points. The test should pin the fast-finish end. A victory at time 0 with full health should give 2000 time bonus plus 4000 health bonus, plus 1000 from the completion achievement, for 7000 in total.